After the lion runs once, it keeps moving at running speed even when it goes back to walking or backing up. Each movement step should start from the scene's walking speed, with running raising the speed only while the lion is actually running.

In cyvozarunonlyjoy, playerSpeed is a single field. The running branch overwrites it with 7, and nothing ever sets it back. So after one run, every later walk, and the half-speed backward walk too, uses the run value. The inspector-set walking speed is lost for the rest of the session. I want to keep that starting value. I'll capture playerSpeed into a private walkSpeed at startup, right after the joystick position is saved. Then I'll reset playerSpeed to walkSpeed at the top of the speed logic on every step, before the backward-walk check.

The other option is to restore the speed in each walking and backward branch. That scatters the same assignment across several paths and is easy to miss. One reset per step is simpler, and the run branch stays as it is. The PlayerJoyStick and PlayerJoyStickMouse1 controllers share this bug, so they get the same fix, and their comments saying the run speed lasts "for good" or "for every later move" need rewording. Tests should pin down that the first step after releasing run moves about 0.01, the walking distance, rather than a run-sized distance.